The static singleton field in MoneyGainWindow is called `_instantiate`, which reads like a verb or method name rather than the cached instance it holds. The same misleading name is used in MoneyMoveToAnimation and InfoWindow. Anyone reading these popup classes has to stop and work out that it is just the current instance. The field should carry a conventional, self-explanatory name in all three windows, with no change in behaviour.

MoneyGainWindow keeps a private static `_instantiate`. Awake assigns it to `this`, and OnDestroy sets it to null. GenerateWindow returns early if it is already set. Otherwise it tries FindObjectOfType, then falls back to instantiating the "Prefab/MoneyGainWindow" resource and grabbing the component with GetComponentInChildren(true). The static show entry point calls GenerateWindow and then Show on that reference. The logic is fine. The problem is only the name, which suggests an action rather than a stored object. I'm renaming it to `_instance`, the usual Unity singleton spelling.

I'm not turning it into a public property or a shared generic singleton base, even though three classes repeat the same find-or-load pattern. That would change structure and access, and the goal here is readability without behavioural risk. Because the field is private, nothing outside the class can reference it, so there are no callers outside this class to update. I still do the same rename in MoneyMoveToAnimation and InfoWindow so the three stay consistent. Every occurrence has to change, including Awake, GenerateWindow, the static entry point and OnDestroy; a missed one would simply fail to compile. There is no new behaviour to test. A quick check that each static show or move call still finds or creates its window and displays it is enough.